Server backups only work on Windows. The tool paths are always built with a ".exe" ending, so on Linux, where the PostgreSQL client programs are plain pg_dump and pg_restore, the bin folder is never recognised and no backup or restore can run. A shop whose server runs on Linux should be able to dump and restore just as a Windows shop does.

Today PgTools builds PgDump and PgRestore by joining BinDirectory with "pg_dump.exe" and "pg_restore.exe". Find keeps only a candidate folder where both of those exact files exist. Candidates come from the config's BinDirectory, the QUAVARIX_PG_BIN variable, and the fixed Windows install path. On Linux the binaries have no extension, so every candidate fails the File.Exists check, Find returns null, and the backup services have no tools to use. The ".exe" suffix is the whole cause.

I'll add one private static helper that gives ".exe" when OperatingSystem.IsWindows() and an empty string otherwise. Both properties and the Find filter will use it, so the names stay consistent in one place and are not hard-coded twice. I'll keep the Windows default path in the list. On Linux it simply won't exist, and QUAVARIX_PG_BIN or config can point at the Debian tools. Whether Linux also needs its own default folder still needs a look. A test such as the pg_dump/pg_restore round trip should show that Find returns tools on whichever OS it runs on, and that a dump taken with them restores to the earlier rows.